The free-painting panel has several small faults that also appear in the other paint panels. The pressure-slider eraser's "wipe once per depth" guard compares the wrong value, so wiping on the way back up misbehaves. Screenshot file names use a 12-hour clock, so a morning shot and an evening shot taken at the same clock time collide. Textures for snapshots and placed pictures are never freed. The rest-screen callback stays subscribed after quitting. Fix all of these for steady memory use and unique photo names.

In the slider handler, while rr < penRSave the code wipes only when rr > penRSaveMax. The intent, as the comments in the sibling panels describe, is to wipe only when the saved position is deeper than any depth already cleared. That makes the value to test penRSave, not the current rr. The row it writes is computed from penRSave anyway (44 + 632 * (1 - penRSave)), so the guard should test the same value. PanelPaintLineControl and PanelColorControl have the same slip, and I am fixing them the same way so the three panels behave alike.

The screenshot name comes from DateTime.Now.ToString("yyyyMMddhhmmss"). With "hh" a shot at 9 in the morning and one at 9 in the evening produce the same file name, and the second overwrites the first. Switching to "HH" keeps the format otherwise identical. Both paths in the screenshot routine, save-to-album and share, set screenShot to null without destroying it. A Texture2D is a native object, so nulling the reference leaks it. I call Destroy on it in both branches.

The same applies to tt in the two picture-placement callbacks. Once setPicTexture2D has copied its pixels, tt is probably no longer needed, though I still need to check that setPicTexture2D does not keep a reference to it. onQuit should also unsubscribe onPanelRestShow from ADControl's PanelRestShowCallBack, so the handler does not fire on a destroyed panel after the scene changes.

The scene builder needs a bgSpriteDown object with a tk2dCameraAnchor, because onQuit disables that anchor. A test should pin down that sharing a photo passes its exact path to the Android share call.